The shared input-check error enum exposes many alternative names for the same few results. Screens each pick different ones, such as Normal, Same, Max, NONENTRY, NONEMAC or MAXLENGTH. This makes handlers hard to read and easy to misread. In the maintenance screen, `Same` is actually the success value, not the "matched the factory value" result. Each result should have one name, and every screen should use it, so a reader can tell from a `case` label what it handles. What the screens do, and the messages they show, must not change.

The `InputCheck.Error` enum in NrGwCommon declares its real members, such as NONE, OVER, FORMAT, MACFORMAT, EMPTY, SAME and NOSATISFIED. After them comes a block of aliases introduced as names "used on the screen side". It maps OK, Normal, ZERO and Same to NONE; Over, Max, MAXLENGTH and others to OVER; NONEMAC to MACFORMAT; NONENTRY to EMPTY; and a list of names to SAME and to NOSATISFIED. It also declares a separate `Other = 8`. In this grid form, the paste handler and `CellValidating` compare against `Error.NONENTRY`. The message helper switches on `MAXLENGTH`, `FORMAT`, `NONEMAC` and `NONENTRY`.

The aliases are the problem. Because `Same = NONE`, a handler written as `case InputCheck.Error.Same` reads like the "same as the default" result, but it fires on success. The real SAME result is a different value. `NullValue` being NOSATISFIED, and `FACTORY` being SAME, are just as misleading. The aliases also hide which results a switch covers. Two aliases of one value cannot both appear as case labels, so each author simply picked one. Nothing in the code says which name is the real one.

I could keep the aliases and only mark them obsolete. That would leave the misleading names compiling, and every screen would still need the same edits to clear the warnings. So I remove the alias block from the enum and rename every use to its real member. Here that means NONENTRY becomes EMPTY in both paste branches (columns 5 and 8), in the group and host validation, and in the MAC check. In `MessageBoxShow`, MAXLENGTH becomes OVER and NONEMAC becomes MACFORMAT. Every alias has the same numeric value as its real member, so each comparison and each switch arm matches exactly the results it matched before. The empty-group, empty-host and empty-MAC rules keep the behaviour their comments describe, and every message text stays as it is.

The other screens need the same treatment. The connection dialog uses Normal, Max, InvalidCharFormat and SameUserName. The maintenance screen uses Same, Over and Format in many validating handlers. Some of those rewrites need care: `Same` must become NONE, not SAME, or success would start falling into the `default` branch and showing the "other" message. `SameUserName` and `SamePassword` do mean SAME.

`Other = 8` is not an alias; it is a value no real member holds, and it goes too. Anything that still names `Error.Other` will stop compiling. That is useful, because it points to each place that needs a decision. Further files change as well, so I still need to search the whole solution for every removed name, including in projects that may build separately. Any code that serializes or logs these values by name would also see different text. That probably does not happen, but it needs a look.

The compiler catches most of this, since any leftover alias becomes an unknown member. A behaviour test should still pin the tricky mappings. An empty group name pasted into column 5 is accepted. An empty host clears `hostValidated` without showing a message. Text longer than 126 characters shows the over-length message. In the maintenance screen, a valid refresh interval between 1 and 60 is accepted rather than reaching the default branch. A small reflection test could also check that every name in `InputCheck.Error` has a distinct value, so aliases cannot creep back in.